Posting an outbound storage bill deducts each line's quantity and value from its stock batch in Mat_RemainStore even when the batch doesn't hold enough. The quantity can then go negative. A line should never take a batch below zero, so on-hand stock stays trustworthy.

Right now the update that runs for each StorageBillMatItem in base.SubList finds the batch by OS_ID. It subtracts @Amount from OS_Amount and @TotalPrice from OS_TotalPrice, and sets OS_OutDate. Nothing compares the deduction with what the batch still holds. If two bills draw on the same batch, or a line's amount is wrong, the row simply goes negative. A check in C# before the update would still leave a gap between reading and writing. I'd rather put the guard in the WHERE clause, OS_Amount >= @Amount. Then the database tests and deducts in one statement, and a row with too little stock is just not matched. An exact match that leaves zero is still allowed.

A skipped row fails silently, so the bill would post without a deduction. The loop probably needs to check ExecuteNonQuery's row count and roll back or raise an error when it is zero. That code still needs a look. Tests should pin down three things: an exact-quantity draw reaches zero, an over-draw leaves the row unchanged, and a normal deduction reduces both the quantity and the total value.